Three places build the base address of the configured backend the same way: the scheme (https only when usehttps is "1"), then host, then port. These are GenerateURI and the load and get-delivery request builders. Any change to how the backend address is formed now has to be made three times. I want that logic in one place so the three requests cannot drift apart.

Today GenerateURI reads ConfigurationManager.Instance.ConfiguredBackend. It then creates a UriBuilder, sets Scheme to "https" when system.usehttps equals "1", assigns Host, and sets Port from Convert.ToInt32(system.port). The load and get-delivery request code does the same steps before setting its own Path and Query. My plan is a protected static helper that takes the Model.system and returns the prepared UriBuilder. It is protected because the other two callers look like they sit in derived classes, though I should confirm that. It is static because it needs no instance state, only the system passed in. I pass the system in rather than reading the singleton inside the helper, because every caller already holds it and also needs system.path afterwards.

Behaviour should stay identical. Any usehttps value other than "1" keeps the UriBuilder default scheme, and a non-numeric port still throws from Convert.ToInt32. A test should cover both usehttps cases and confirm that host and port come through unchanged for all three callers.